On 4F, the cat ornament and the dresser dials are not wired as working puzzles. Tapping the ornament does nothing, when it should vanish once the 3F memo (event 35) has been read. The three dials on the dresser screen (361) cannot be turned, so the drawer (event 28) cannot be opened by play. Both should respond to taps so the floor can be finished normally.

Right now the corner screen only sets its save event and links buttons to 349 and 344. Nothing handles the cat ornament: the tests get to the vanishing scene at 342 by jumping straight there. Screen 361 gets a Screen361 controller and a button to 371 gated on event 28. Its dial buttons are never bound, so OnDialButton can't be reached from the screen. I'll add a MonoBehaviour, Screen340, to the corner object. Its OnNekoOkimonoButton does nothing while event 35 is OFF or event 36 is ON. Otherwise it sends OnScreenButton 342 to the PanelWall. I'll bind the NekoOkimonoButton path. For the dresser I'll use the shared ShikakeButtons helper with "DialButton" and 3. That is how the other floors now wire their puzzles, and it also tags ShikakeObj as UnitShikake so a zoom board hides the dials.

The tests should cover both branches for the ornament. Before the memo is read, a tap leaves us on 340. With event 35 set, a tap lands on 342. For the dials, turns of 6, 4 and 3 must leave event 28 OFF. They must also survive a reload in shikakeDial3Pass, and the third dial's rotation must be restored. One more turn of dial 2 should turn event 28 on and let 371 load without errors.